After the player swaps heroes, the AI is supposed to take over the hero the player was just controlling. The companion behaviour tree, though, isn't reliably moving with that role. The hero now run by the AI should end up with the configured companion tree, and the hero now controlled by the player should have no AI behaviour. Add test coverage so this doesn't regress.

The swap test today sets up a cat and a dog and marks the dog as the AI player. It runs SwapPlayerSystem and then checks that the player-id entities, the isAIPlayer flags, the positions, the facing and isPlayer1Cat have all swapped. It never checks what happens to the AI behaviour component afterwards. The companion tree comes from the game config and is probably attached by SetCompanionBehaviorControllerSystem based on isAIPlayer, but nothing confirms it follows the AI role through a swap. A hero could keep a stale aIBehavior, or the new AI hero could end up with none.

I want the test to exercise the real system rather than fake the component. So the setup creates a GameConfigData with a fresh ExternalBehaviorTree as companionBehaviour and registers it via contexts.config.SetGameConfig. It then builds SetCompanionBehaviorControllerSystem alongside the swap system. Inside the existing swap loop, I run that controller after each swap. The test then asserts that the hero now holding player id 1 has an aIBehavior.externalBehavior that is the same instance as the configured tree, and that the other hero has no AIBehavior at all. Because the loop covers both swap directions, it checks that the behaviour moves correctly each way and does not pile up on either hero.